The KvK activity panel no longer builds: the red point type names it uses for the free box and pack box buttons have been renamed project-wide. Both buttons still need their count-style red points, keyed by the activity id, so players can see claimable rewards.

Right now, when mNeedStatus is set, the panel attaches red points to mBtnFreeBox and mBtnPackBox through RedPointComponentHelper.AddRedPoint. It uses GlobalMapKvKActivitiesFreeBox and GlobalMapKvKActivitiesPackBox, falls back to None otherwise, and passes mActivityId and RedPointMode.Count by position. Those type names are gone from RedPointType. The same sweep renames Chat_private and Hero_SkillReciprocalTreaty elsewhere, so I'll switch to ActivityKvkBpFreeBox and ActivityKvkBpPackBox. The new names suggest these points belong to the KvK battle pass, not a global map entry.

I'll also pass the mode as a named argument, redPointMode. The helper's parameter list probably no longer has the mode right after the id. Passing Count by position could then bind it to the wrong parameter or fail to compile, and a named argument avoids that. I still need to check the helper signature to confirm that name. The None fallback and the id argument stay as they are. A test should confirm that both buttons show count red points for the current activity when mNeedStatus is true, and none when it is false.